The label element's default-value helpers have opaque one-letter names (`m`, `J`, `j`). That makes the constructor, `Reset`, and the `IsSecondaryDefault`/`IsTertiaryDefault` checks hard to read. The same is true of the accessors other label code calls. Callers should be able to see which value each call is for (title, secondary or tertiary text) without tracing into the method bodies.

In `LabelElement`, the constructor and `Reset` set `cfy`, `cfz` and `cga` from `m()`, `J()` and `j()`. `IsSecondaryDefault` compares `cfz` with `J()`, and `IsTertiaryDefault` compares `cga` with `j()`. By that pairing, `m` gives the title default, `J` the secondary default and `j` the tertiary default. `GetDefaultText` and `GetDefaultStyle` already follow a readable naming scheme. I am renaming the three helpers to `GetDefaultTitle`, `GetDefaultSecondary` and `GetDefaultTertiary` to match, rather than adding wrappers, because wrappers would keep the unclear names around. Every call site has to move together.

The layer code is affected too. It calls `K()`, `A()` and `k()` as getters, and it calls an overloaded `A(value)` that sets secondary, title or tertiary text depending on context. That probably means one unclear name is overloaded across three setters. I plan to split it into `SetSecondary`, `SetTitle` and `SetTertiary`, and check each undo/redo site against the field it restores so no setter gets mixed up. This is a pure rename with no change in behaviour. A test should check that a fresh element and one after `Reset` report `IsSecondaryDefault` and `IsTertiaryDefault` as true.